In the method that groups prescriptions by status, the loop variable holding the current status is named `s`, which tells a reader nothing. Other parts of the Android client also use cryptic or misspelled local names. The method should read clearly at a glance, with behaviour unchanged.

This method builds `_prescriptionVMs`, a dictionary from each distinct status to the prescriptions carrying it. It loops over `distinctStatuses` by index, takes each element with `ElementAt(i)`, and keeps the `_prescriptions` entries whose `status` equals it. The value then serves two purposes: the comparison in the inner loop and the dictionary key. Calling it `s` means every reader has to trace back to see what it is. Renaming it to `status` makes the filter and the `Add` call self-explanatory.

I'm only renaming the variable here. Rewriting the loop with LINQ grouping, or avoiding the repeated `ElementAt` and `Count()` calls, is tempting, but it would mix a behaviour-neutral cleanup with a real logic change. This is part of a wider naming sweep that also covers `pNum`, `reqestData` and similar names elsewhere. Existing grouping tests should pass unchanged, so they should still check that each status key maps to exactly its matching prescriptions.